The filter-field identifiers used by the code-list readers are inconsistent with each other and with the data they filter. Some use PascalCase names like StavUzav, others use a Filter prefix. Each filter key should be named exactly after its DTO column, for example stav_uzav, so readers read the same way and keys map plainly to fields.

Right now the Sslcstu reader builds its filter array in GetFilters and its lookup filter using GReaderFilterAdmSslcstu.StavUzav, while the DTO property and the method parameter are both called stav_uzav. Across the sibling readers the naming drifts: FilterSslctyd.TypDen, GFilterReaderAdmWflcgra.FilterTypGra, GFilterReaderAdmGincaiv.FilterAivPoskyt. The filter key no longer matches the column it stands for. The fix is to rename the filter members to the column names, so this reader uses GReaderFilterAdmSslcstu.stav_uzav in both places. Adding aliases would keep two names alive, so a plain rename is better.

The rename has to happen wherever these filter types are declared, and every reader that references them must follow, or the build breaks. The null/IsNull check and the DataValid early return stay the same. A test should confirm that filtering by stav_uzav still returns the matching row, and probably that any code mapping filter keys to columns handles the new names.